The offboard inbox tests, including the non-ACD call that conferences through a queue via IVR, no longer build. The InboxItemState and AgentStates enums now use different member names, with mixed casing, and the tests still refer to the old spellings. I want every reference in these tests to use the current enum names, and every asserted state to stay exactly what it is today. These tests are our main check on how inbox items move through pending, alerting, active and conference states, so they need to compile and run again without any change to what they check.

This file drives a non-ACD call through a queue via IVR, then into a consult and a native conference. After each group of injected conversation events it calls Helper.AssertAgentState, Helper.AssertInboxItem and Helper.AssertCallParticipants. The inbox item assertions pass InboxItemState.Pending, InboxItemState.Alerting and InboxItemState.Active. Those members appear to have been renamed, so the file stops compiling at those references. The current names are PENDING, alerting and ACTIVE. It is unclear why the casing differs between members, but the test has to use what the enum exposes now.

The casing is not the same from member to member, so I can't rename everything with one rule such as all upper or Pascal case. Pending becomes PENDING and Active becomes ACTIVE, but Alerting becomes lowercase alerting. InboxItemState.Dialing, used for agent 1's consult leg to agent 2, keeps its current spelling. C# is case-sensitive, so each reference has to match its member exactly. I'll map the names one by one and let the compiler confirm each. The sibling partial files of OffboardInboxTests need the same care. There Active and TALKING_INBOUND on AgentStates, and Accepted and WorkTimer on InboxItemState, also change spelling, in different directions. The AgentStates values used here, HoldingRinging, AlertingActive, CallActive and Busy, probably keep their names. If the build flags any of them I'll fix it.

What these assertions check must not change. Only the enum token changes in each call. The owner name and ID, the remote party "Max Power"/"8000", Guid.Empty or q2.PKey, the 0/false flags, the "Agent 1" label and the trailing empty string all stay as they are. The comments stay true as written. The queue key is still Guid.Empty while the call comes through q1. Agent 1's items still reorder so that index 0 is the consult to agent 2. The conference still collapses into one item built from Helper.Conf(3) that carries q2's key. I'll leave the surrounding logic alone, including the Assert.AreEqual on the two-item inbox count.

One trap is the stretch where both items are checked after the reorder. Index 0 is the Dialing consult leg and index 1 is the original call in Alerting. I'll only touch the token on index 1 and leave the item order alone, because the comment says checks must follow the new order. The Conf(3) overload of AssertInboxItem takes the state in the same position, so the rename applies there too.

Other test files in this partial class also move their using for the Properties namespace inside the namespace block. That is style only. This file refers to resources by their full BAL.DataAnalysis.UnitTests.Properties.Resources path, so it needs no using change. I'll check whether anything else here still refers to an old member name. That includes other test methods in the file that share these enums.

For verification, the fixture has to compile and every assertion should still check the same state at the same step. I'll run the whole OffboardInboxTests fixture, not just this method, because the partial class spans several files. The key checkpoints are the move from PENDING to alerting to ACTIVE on the first item, the Dialing and alerting pair after the reorder, and the single alerting conference item. Any failure that appears would mean a mapping went to the wrong member, not a change in behaviour.